In chapters 2 and 3, progress only moves forward. A pending move value that is negative is never applied to the saved chapter progress, and it is never cleared, so setbacks are lost. The unlock thresholds built for these chapters are also wrong: every dialog position gets the end-bottle offset, when only the final one should. Both chapters should apply any non-zero pending move, and only the last unlock point should use the end-bottle rule, so that progress and unlocks match where the player really is.

When a chapter 2 or 3 scene is set up, `MoveValue` and `ChapterProgress` are read from `GameDate`. The pending `chapterN_MoveValue` is folded into `chapterN_Progress` and reset to zero only when it is greater than zero. A negative value drives the local `ChapterProgress` display, but it is never saved into progress and never cleared, so it comes back on the next load. I want to change the guard to "greater than zero or less than zero" so that any non-zero move is saved and reset. An exact zero still skips the update, as it does now. I add a second comparison to the existing single-comparison condition. I don't know yet whether chapter 1 or other chapters have the same positive-only check, so I still need to look at those.

The unlock setup loops `i` from 0 while `i < RoleDialogPos.Length`, and inside it tests `i <= RoleDialogPos.Length-1`. That test is always true in this loop, so the else branch never runs. Every threshold is then computed with `EndBottle_OffsetPos`. Flipping the test to `>=` means only the last index uses the end-bottle formula. Every earlier index goes to the else branch, which is probably the intended per-dialog calculation.

One catch: these lists are built only when `chapterN_UnlockValue.Count == 0`. If a save already holds the bad values, it probably keeps them until the list is cleared, and that needs checking. A test should confirm three things. A negative move value lowers the saved progress and is reset to zero. A zero move value leaves progress unchanged. A freshly built unlock list uses the end-offset formula only for its last entry.